The book view sometimes fails to show what was asked for. When a new passage is requested just as the previous load is finishing, the request can be ignored and the view stays on the old text. After a load, the view often does not scroll to the requested verse. A location without a paragraph, or a display configuration without a quote font, can crash the load. Search hits are not highlighted at all unless a quote font is configured. Every request should be displayed and scrolled, and highlighting should honour the selection colour alone.

Requests are queued in `_requestQueue`, and a new worker starts only when `_newThread` is null or no longer alive. The worker drains the queue in a loop. Once that loop ends, the thread still has a little work to finish before `IsAlive` becomes false. A request queued in that gap sees a live thread and starts no worker, and the thread that is ending never reads the queue again, so the request is left there. The fix I want is to clear `_newThread` just after the loop, at the point where the worker has stopped reading the queue. The next request then starts a fresh worker, even though the old one is still ending. A request can still arrive between the loop's last emptiness check and that assignment, so this narrows the gap but does not close it. I will reword the comment beside the enqueue so that it says a worker whose loop has not ended picks up the request, instead of talking about a thread being alive.

The scroll runs in the finally block that pairs `EndInit` with `BeginInit`. At that moment the new document has not been laid out, so `ScrollToverse` has no positions to scroll to, and that is probably why the view stays at the top. Rather than add a sleep or force a layout pass, I will post the scroll through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`, which runs after layout. I copy `_viewDisplayArgs.TheBookLocation` into a local before posting, because the next queued request can replace `_viewDisplayArgs` before the posted call runs. The existing check only reads `ParagraphNumber.HasValue`, so a null `TheBookLocation` throws inside the finally block. I will test it for null first.

In the search highlighting, the selection colour is guarded by `DisplayConfiguration.QuoteFont != null`. That property is unrelated to the selection colour, and it also throws when `DisplayConfiguration` itself is null. The guard should test `DisplayConfiguration`, leaving the inner `SelectionColour` check as it is.

In the text-type switch, the chapter title, the two paragraph title levels and InfoText read `QuoteFont.BacgroundColour`, and InfoText also reads `QuoteFont.FontWeightValue`, with no null check on `QuoteFont`. Changing these to `QuoteFont?.` means a missing quote font just skips that styling. The `.Value` that follows is only reached when the condition holds, so it stays as it is. Other branches of this switch need a look for the same pattern.

Tests should cover the following. Fire a second request right as the first worker finishes its loop, and check that both get displayed. Load a location with a paragraph number, and check that the scroll happens after layout and goes to that location even if another request follows at once. Load a location that is null, and one without a paragraph, and check that nothing throws and no scroll is attempted. Run a search with a configuration that has a selection colour but no quote font, and check the hits are highlighted. Render title and info text with no quote font, and check it completes without an exception.